The activity message module keeps its own copies of the latest recharge activity progress (by activity id) and the player's dice roll position (by activity Sid), next to the same data it already hands to PreferenceManager. That leaves two places holding the same state. They have to be kept in step, for example when a monopoly point update arrives, and both have to be cleared on reset. Only one source of truth should remain: the activity manager. The module should stay a thin relay for these messages so that pages cannot read stale or diverging copies.

PreferenceModule takes the activity messages from the server. It keeps the OperateInfo times per Sid and the monopoly board squares per activity, and forwards everything else to PreferenceManager. For two kinds of data it also keeps a copy. HandleRechargeOperateInfo stores the whole GCRechargeOperateInfo in m_RechargeInfos under msg.Id, and then calls RefreshProgress and walks the recharge list into the manager. HandleLoginPushRollInfo and the roll-result handler store msg.RollInfo in m_RollInfos under its Sid before calling RefreshGridData. HandleUpdateMonopolyPoint looks up the stored RollInfo through GetDataRollInfo and patches its Point by hand, then calls RefreshGridPoint on the manager. Pages can read these copies through GetDataRechargeOperateInfo and GetDataRollInfo.

The problem is duplication. The manager already receives every one of these updates: the progress and plan, the individual recharges, the grid data on login and on each roll, and the point changes. The module's dictionaries are a second record of the same state. They only stay correct because every handler remembers to update both places, and the point handler shows how fragile that is, since it has to mutate a cached message object in place. On top of that, the reset has to clear both dictionaries. Any handler that forgets one side leaves the page reading something the manager no longer agrees with.

I want PreferenceManager to be the only owner. I could instead route everything through the module's caches and slim down the manager, but the manager is clearly what the activity screens and tests are built on (ContainType, GetShowTypes, GetEndTimeString and the refresh notices). Removing the module's copies is the smaller and more consistent step. So I drop m_RechargeInfos and m_RollInfos, their clearing in the reset, the two getters, and the lines in the handlers that fill or patch them. The handlers keep their calls into the manager unchanged. That includes the early return in the roll-result handler, which still guards the manager call. The m_OperateInfos and m_Grids state stays, because the module's own lookup for operate info remains and the grids are still waiting on their configuration. The class summary should stop saying that recharge progress and dice rolls stay here.

What else has to move: any page or other code that calls GetDataRechargeOperateInfo or GetDataRollInfo has to be switched to reading the equivalent from PreferenceManager. I still need to search for those callers across the project, because removing the getters will break compilation wherever they are used. I also have to confirm that the manager actually exposes the row and top-up counts and the board position those pages need, and not just the progress.

For tests, the activity tests should show that a pushed recharge info, a login roll push, a roll result and a monopoly point update all land in PreferenceManager and raise the expected notices. They should not depend on the module. Because the manager is now the only state, each test should reset it before running, so that activities left over from another test cannot leak in. A point update that arrives after a roll should show the new point through the manager alone.